The command conversion module no longer builds against the shared add-in interface. It still uses the old `ec…` names for the conversion direction, the control function and the ROM type. The interface now names these `YS80Rom`/`YS100Upload`, `NoUseControl`/`SingleLoopControl`/`CascadeControl`/`SelectorControl`/`TwoLoopControl`, and `SLPCA`/`SLPCE`/`SLMCA`/`SLMCE`/`SPLR`/`SCMS`. The module should use the interface's current vocabulary and keep converting exactly as before: same opcode byte order, same step and subroutine labels, same control-function result, and same command table per ROM.

`YSCommandConv` branches throughout on `ITELDATEC.Convert_Type`, `IYSS_Host.ControlFunction` and `ITELDATEC.Rom_Type`, but it spells them with the old prefixed names. These include `ecYS80toYS1000`, `ecYS1000toYS80`, `ecOpen`, `ecClose`, `ecSensAxis`, `ecNone`, `ecMultiple`, `ecRomLPC` and `ecRomCSM`. `ConvData` already uses names like `Rom_Type.SLPCA` and now sets `SLPCE` and `SLMCE` in `ChkRomType`. It also now marks its methods `Implements YSSAddin.ITELDATEC…`, so the interface is the single authority on these names. This module is simply out of step with it.

The mapping is one to one. The YS80 direction becomes `YS80Rom` and the reverse becomes `YS100Upload`. The three `cmdControl` slots, tied to `RCFColumn(0..2)`, become `SingleLoopControl`, `CascadeControl` and `SelectorControl`. The "nothing seen yet" value becomes `NoUseControl`, and the "more than one" result becomes `TwoLoopControl`. In the ROM switch, the two LPC-family cases become `SLPCA` and `SLPCE`, and the two MIC-family cases become `SLMCA` and `SLMCE`. The remaining two become `SPLR` and `SCMS`, which match their CSV file names.

I could instead add the old names back to the interface enums as aliases, or compare against raw integers. Aliases would leave two vocabularies in a shared contract that other add-ins also implement. Integers would hide intent in a module whose logic is all about which direction applies. Renaming the references here keeps the logic untouched and the names consistent.

Some things need a careful look because the logic depends on exact values. The first-seen rule in the YS80 direction tests `nControl` against the "none" value. That value must really be what `nControl` starts as, or the first match would be treated as a conflict. In `ReadCommand`, `If ConvertType = 0` still compares against a literal. I have to confirm that 0 is still the value of `YS80Rom` in the renamed enum, so the YS80 CSV tables are still chosen for that direction. If it is not, that literal is a hidden break. The `Case` arms must also cover the values `ChkRomType` actually returns, which now include `SLPCE` and `SLMCE`. Otherwise those ROMs fall through with no command table loaded. Some comments still say "YS80toYS1000", but they describe the direction and stay accurate.

Other places that use the old names probably need the same treatment: the other conversion modules and the YS100 communication code. A full build will list them, and I should not assume this file is the last one.

A test should pin the behaviour per direction. The opcode comes from `PAdr + 1` for `YS80Rom` and from `PAdr` otherwise. Control-function resolution should give the first-seen result and the "two loop" result on a conflict for `YS80Rom`. For `YS100Upload` it should give the last-seen result, and the "two loop" result when slot 0 has `CommandCode1 = 1`. The address formats should hold: pStep 10 with argument 3 gives "@012", and pStep 0 with argument 4 gives "@SUB03". For upload, the &H72/&H74 forms with pStep 0 and argument 5 give "@261", and the Return line after the increment reads "@007" at nStep 8. Finally, each ROM type should load its family's `YS80CMD_*.csv` file.